Every time the app builds an image or video record (picking from the gallery, taking a photo, loading a video file, or showing an audit attachment), it reserves a block of native memory as large as the media itself. Nothing appears to use or release that block, so native memory probably grows with each photo or video handled until the app slows down or is killed. The media records should keep carrying the same bytes, type, length and path, but opening or attaching media should no longer cost unmanaged memory that is never given back.

Right now every place that builds an `ImageData` passes `Marshal.AllocHGlobal(length)` as the fourth constructor argument, where the length is that of the byte array being wrapped. This happens in the video loader that reads a file through a byte stream, in the branch that turns a bitmap into bytes for the media list, and in both SDK branches (`SdkInt > OMr1` and the older path) of the two picker result handlers. The audit attachment code in another file does the same with `auditDetailAttachment.MediaData.Length`. Each call asks the native heap for a block as big as the full image or video.

The managed byte array already holds the data. I need to check `ImageData` and its callers, but as far as I can tell the pointer is neither filled nor freed. If so, every allocation leaks, and the size of each leak equals the media size. A few large videos or a long photo session could use up a lot of native memory that the garbage collector never tracks or reclaims.

One fix would be to keep the allocation and free it, either through `Marshal.FreeHGlobal` in a dispose path on `ImageData` or after use. That adds ownership rules and dispose calls at every site, all for a buffer nothing needs. The simpler fix is to pass `IntPtr.Zero` and keep the constructor signature as it is. That way the other arguments (`bitmapdata`, the extension or mime type, the length and the file path) stay exactly as they are, and `MediaBitmap` and `Url` are still set afterwards. The length argument still carries the real byte count, so anything that reads the size keeps working.

The main risk is a consumer that dereferences or copies into that pointer. Before I switch, I have to search for every read of that `ImageData` field and make sure none of them writes to it or assumes it is non-null. Any that do should fall back to the byte array. All call sites need the same change, in this file and in the attachment code, or the leak stays. After the change, the `InteropServices` import in this file may no longer be needed. I should check that before removing it.

A test should build `ImageData` through each path (video file, gallery bitmap on both SDK branches, camera result, audit attachment) and confirm three things: the pointer is `IntPtr.Zero`, the byte array and length match the source, and the path or URL is kept. A soak check that picks many images in a row should show native memory staying flat instead of growing with each pick. Displaying, uploading and saving the media should behave exactly as before.